The accessors that view code uses on control bindings and event sources have inconsistent names from file to file, which makes the dialog handlers hard to read and to keep in step. One name covers a binding's group key in some places and the control's type or id in others. The binding API is being moved to one consistent naming, and this view has to follow it. Group matching, focus moves, enabling of measure-group kind options and the OK button binding must all behave exactly as before.

In this view, a check box click looks up the binding whose trigger group equals the source's group and moves focus to that binding's target. The refresh then walks every binding. It skips any binding whose target control type is ControlTypes.Any, and otherwise enables the target to match IsChecked on the trigger. For targets in Keys.MeasureGroups, it also toggles every kind option from ControlTypes.Control2 through LastControl. These calls go through GetGroup() and GetControlType(), and the OK button is built with ControlGroup.FormGroup().

The binding accessors now take the unified names: the group key becomes Key() and the control type or id becomes Scope(). The handler in another view that compares the source against ControlId.BtnAdd and BtnRemove makes the same switch. So I rename the calls in place and keep the logic as it is. The Any skip, the Control2..LastControl bounds and the FirstOrDefault lookup stay identical. I don't wrap the old names in local helpers, because that would keep the split naming alive. I only replace GetGroup() calls on the event source and on the binding targets. The trigger side of the lookup lambda, b.Trigger.GetGroup(), stays as it is for now. I still need to confirm that it returns the same kind of group key that the source's Key() returns, because otherwise focus would stop moving.

The OK button now uses ControlGroup.GetNone() instead of FormGroup(). I still need to check that this yields the group value the dialog expects for the OK button. If the two differ, a click on OK could match a binding it did not match before, or stop matching one. Any remaining callers of the old accessor names in other views also need updating. A test should check three things: a group check box click focuses its edit field, unchecking a measure group disables its edit field and every kind option, and a flag source with no binding only refreshes.